The companion-validation code for minors' migratory movements decides which checks and audit records to run from the companion's link type, but it does so by comparing against bare numbers 1, 2, 3 and 4 and by storing bare 1 and 2 into the father and mother memory fields. Readers cannot tell which number means father, mother or guardian without looking elsewhere, and the numbers could drift from the named link-type values the project already uses. The comparisons should read by name, with exactly the same behaviour for every link type as today.

Right now this file keys almost every branch on oAcompanante_E.nIdTipoVinculo compared with integer literals. The outer gates, in both the new-minor and stored-minor paths, accept 1, 2, 3 or 4. The inner OBLEVAN/SIM searches split on 1 for the father and 2 for the mother. The contingency and "no DNI" paths write an audit record only for 1 or 2. Every place that stores the companion in the father or mother memory sets Memoria_Pat_TipoVinculo = 1 or Memoria_Mat_TipoVinculo = 2. The comments say "REGISTRO DEL PADRE" or "DE LA MADRE" next to the numbers, and that is the only thing that explains them.

The trouble is readability and consistency, not a wrong result. The project already has an ETipoVinculo enumeration. Sibling code already refers to it, and one place there sets the mother's link type through it while the father's is still the literal 1. I want this file to speak the same vocabulary: ETipoVinculo.PADRE, MADRE, OTROS_APODERADOS and APODERADO, cast to int where they meet the int field. The outer four-way gates map 1, 2, 3 and 4 in that order, so I need to confirm that the enum really holds PADRE = 1, MADRE = 2, OTROS_APODERADOS = 3 and APODERADO = 4. If any member differs, the swap silently changes which companions get OBLEVAN comparison or audit rows. That check against the enum definition comes first.

I could change nIdTipoVinculo itself to the enum type, or add local named constants. Retyping the property would reach into the entity, its data mapping and every consumer, which is far more than a naming clean-up. Local constants would duplicate values the enum already owns and could drift from it. Casting the enum member at each comparison keeps the field an int, keeps the Memoria_*_TipoVinculo fields as ints, and leaves behaviour exactly as it is.

For edge cases, values outside 1 to 4 still fall through every gate untouched, because I only rename the right-hand side of each equality. Relationships 3 and 4 still pass the outer gate and still get no comparison branch and no audit record; I am not changing that logic here. The ternaries and conditions in the sibling files that pick Memoria_Pat_DatosCoincidencia or Memoria_Mat_DatosCoincidencia, and that call Buscar_Oblevan_Migraciones only for father or mother, should move to the same enum names so the whole flow reads alike. The remaining literal 1 assigned to Memoria_Pat_Acomp_Indv_30_TipoVinculo should go too. I will search the rest of the project for other bare comparisons on nIdTipoVinculo, since those probably exist too and still need a look.

Nothing else has to change structurally. No signatures move, no new types appear, and the Localizable codes and coincidence labels stay as they are. I must keep the exact grouping of the OR conditions so no short-circuit or precedence shifts.

A test should pin down, for each link type 1, 2, 3, 4 and one value outside that range, which branch runs in the new-minor, stored-minor, contingency and empty-DNI paths. It should also check which Memoria_Pat_* or Memoria_Mat_* fields are set, whether an AcompananteMovMigraDetalle audit record is produced, and that the stored TipoVinculo values stay 1 and 2. A small assertion that the enum members equal 1 through 4 would guard the mapping against later edits to the enum.